When a user scrolls down the contracts, service reports or tickets list, leaves, and opens it again, the list does not start from the top. The rows come back filled from wherever the earlier scroll stopped, so the first entries are missing or out of place. Every fresh open should show the list from its first item, with screen tests guarding this for all three lists.

ContractList, ServiceReportList and TicketList each keep a `start` index that says which item fills the first recycled row. Scrolling moves it. Setup rebuilds the `buttons` array and puts the template in slot 0, but it never resets `start`. So a second Setup after a scroll fills the rows from the old offset. The fix is to set `start` to 0 in each Setup, before the rows are filled. I could reset it when the panel closes or inside the drag handling, but Setup is the one path every open goes through. Resetting there covers reopening from any screen and needs no close hook. The scroll bar position may need the same reset. I have to check that separately, because the new checks only look at row contents.

The tests should scroll first, then call Setup again, then check the rows. In the contracts test, calling Setup after the scrolled check should put PS-2026-0102 back in ContractRow#1. The service reports test does a Setup, a drag on ReportPanel, and a second Setup before its existing asserts. The ticket fixture is probably too short to scroll, so the test doubles `MyInfo.tickets` by joining its JSON to itself. It then drags TicketPanel, calls Setup, and expects TicketRow#1 to hold the first ticket's TicketID.